When the connection to the service drops or times out, AS_ApplyUpdates and EjecutarSQL silently resend the same Delta or SQL statement on a fresh channel. If the first attempt already reached the server, the updates or the statement run twice. A second failure during that retry also escapes uncaught. Each reconnect also leaves the old channel open. Calls that change data should never be resent automatically. The caller should get the usual COM error, ending with the inactivity message, and the next call should go through on a working channel. Read-only calls keep their current behaviour.

Today, when AS_ApplyUpdates or EjecutarSQL catches a CommunicationException or a TimeoutException, it calls InicializaServer and then makes the same call again on the new channel. The XML comment and inline comments already admit the risk. A drop after the server has processed the request leaves the client unable to tell whether the work happened, and the blind resend can apply the Delta or run the statement a second time. Because the retry runs inside the catch handler, a failure there is not wrapped in a COMException. InicializaServer also replaces `com` without closing the previous channel, so every reconnect leaks one.

I will keep the reconnect but drop the resend. Both handlers still call InicializaServer, so the next call finds a usable channel. Each then throws a COMException built from the exception's full type name and `Message`. `Message` is probably the class's inactivity text, the same one the calls without a retry already end with. EjecutarSQL puts two spaces between the two parts, and AS_ApplyUpdates joins them directly. Either way the text ends with the same message, which is what callers and tests match on. I considered a guarded retry, such as retrying only on certain exception types. The client cannot tell whether a timed-out request executed, though, so any resend of a data-changing call stays unsafe. Raising the error and letting the user redo the operation is the honest choice. I am leaving the read-style calls such as AS_GetRecords alone. Repeating a read does no harm, so their retry can stay.

In InicializaServer I will abort the old channel before opening a new one when `com` is not null. The old channel may already be faulted, and Close on a faulted channel throws, so Abort is the right call. I cast `com` to IClientChannel to reach Abort. I still need to check that every path assigning `com` goes through InicializaServer, and that the first call, when `com` is null, still works.

The reconnection test must change. It currently expects AS_ApplyUpdates to return DBNull after a dropped connection. It should instead show that the first AS_ApplyUpdates and the first EjecutarSQL after the drop each throw a COMException whose message ends with the inactivity text. It should also show that the very next call on the same object succeeds: DBNull for AS_ApplyUpdates and 0 for EjecutarSQL. That proves the channel was reopened and the request was not silently resent. The inactivity string can move into a local variable, since the loop over the non-retrying calls checks the same ending.